On the prefecture review screens, an income typed by hand into a detail dialog does not come back into the register properly. This happens in the A-1 review detail (frmPRRA010002) and in the income-report detail (frmPRPD010002). After 反映, clicking the row in the register raises an integer warning or an error, and the judgement is not recalculated from the new amount. The A-16 answer then carries stale values.

Typing a figure and pressing 反映 should just work:
- whether the user has left the cell or is still editing it,
- with no messages,
- with the result recomputed, so that 400000 gives 不可/所得制限 and 100000 gives 加算なし.

The existing tests in this class drive the dialogs through OnDialog and check the register grid with ClickCell, DialogTrouble and the MsgCatcher. As far as I can see, they set cell values programmatically and never go through the grid's editing control. One test already checks that column 19 of the register reads 400000. That path hides what a real user hits. Text typed into a DataGridView cell is committed through the editing control's formatted value. The dialog's 反映 handler then probably hands a string, or a value still sitting uncommitted in edit mode, back to the parent form. The register's integer check then complains, or the recalculation fails, when the row is clicked.

To reproduce it faithfully I want a small helper that types the way a user does. It focuses the grid, makes the target cell current on row 0, calls BeginEdit(True), and writes into EditingControl.Text, leaving the cell in edit mode. Setting grid(col, 0).Value directly would skip exactly the parse-and-commit step that is suspect, so I reject that. The helper assumes a one-row grid, which matches both detail dialogs in these scenarios.

Two user paths matter, and I pin each in its own test. In the A-1 case, J59, the user types 400000 into column 1 of dgvEdit5, leaves the cell (EndEdit), then clicks btnDecideEnd. The income report case, J63, covers the harder path. The user types 100000 into column 2 of dgvEdit4, and 反映 is clicked while the cell is still being edited. I move focus to btnDecideEnd before PerformClick, because PerformClick alone does not take focus, and a real mouse click would. The dialog then has to commit the pending edit itself. That is probably the piece the dialog code needs, together with converting the typed text to an integer before it reaches the register.

For assertions, I record the message count after the dialog closes and compare it after ClickCell. That proves the click raises no integer warning and no error, and DialogTrouble must stay empty. In J59 the register must show 不可 in column 6 and 所得制限 in column 25, and column 19 must hold 400000 as an integer. J63 goes through to the end. It imports an A-15 with 400000, enters the 文書番号 for accepted and rejected, and decides. Then it reads the A-16 output as tab-separated Shift-JIS (code page 932) and finds the line for certification 0130400040000000001. Field 30 must be 100000 and field 35 must be 2. That shows the typed income replaced the imported one and moved the applicant from 所得制限 (1) to 加算なし (2).

Edge cases worth keeping in mind are a cell still in edit mode when the dialog closes, and text that looks numeric but is stored as a string. A blank or non-numeric entry would also need handling, though these tests do not cover it, and I leave that for the dialog's own validation.

Beyond this test file, the fix belongs in the two dialogs' 反映 handling and possibly in how the parent form reads the returned values. A related scenario in EligibilityTests, J27, about deleting a group after a reload, goes in at the same time but is a separate concern.